When JournalSkipExisting is turned on, orders that already exist in the loaded sales order headers are still imported, which creates duplicates. With the setting on, an existing order should be skipped, so re-running a journal import does not produce repeat orders.

Right now, when CompanySettings.Default.JournalSkipExisting is set, the code builds a predicate over company, location, order number, order date and the three totals. It runs mSoHeader.FindAll with it, and if resultList.Count > 0 it sets importIntoTables to true. The flag already starts as true, so the lookup does nothing and every order goes on to the import branch. The comment above the block even describes this. The fix is to set importIntoTables to false when a match is found. The later if (importIntoTables) check then skips the order, and the comment should say the same. I'm keeping the existing predicate and the count check rather than reworking the match rules, since the bug is only the assignment.

Edge cases: with the setting off, nothing changes. A match needs all the listed fields, so a revised order with different totals is still imported. A test should load an mSoHeader entry that matches an incoming order and check that it is not imported when the setting is on, and is imported when the setting is off or a field differs.